The event subscription detail view fails when no current event subscription is present. While building the job type text box, the controller reads the subscription's job type unconditionally, before any check that a subscription exists. The view should render with an empty, disabled job type field when there is no subscription, instead of throwing. This matters because the detail page must load in that state too.

Right now the `_txtJobType` initializer reads `base.Model.CurrentEventSub.Value.JobType` in two places. One is the eager `Value` assignment. The other is inside the `ValueNode` lambda, which runs whenever the text box evaluates its node. The `HasValue` check on the following line only guards the `IsEnabled` logic. It comes after the object initializer has already run, so it protects neither read. When `CurrentEventSub` has no value, reading `.Value` fails during construction, and it would fail again later through the lambda. The comment above the initializer already says this, and it needs to be rewritten to describe the new behaviour.

I'll guard both reads with `base.Model.CurrentEventSub.HasValue ? ... .JobType : null`. That matches the pattern the next `if` already uses. An alternative is to create the text box only inside that guarded block, but that would leave `_txtJobType` unset for other code that probably expects it to exist. A null value with `IsEnabled = false` keeps the field present and simply empty. I'm assuming `MVCViewTextBox` accepts null for both `Value` and the node result; that still needs a look. The existing `if` that checks for null and `IsEnabled` on `JobType` stays as it is.

A test should build the view with a model whose `CurrentEventSub` has no value and confirm that construction succeeds. It should also confirm that `Value` and the `ValueNode` result are both null. A second case, with a subscription present, should confirm that `JobType` still flows through to both.